The menu tests press buttons by calling manager methods directly, for example "click MainMenuManager levelSelect" or "click InAppWindow show true". This skips the buttons a player actually taps. A button that is wired to the wrong method, or not wired at all, still passes. A button that is hidden can still be "pressed". I want the main menu, level select, feedback and shop tests to press buttons by their on-screen names, the way a player would. That way the tests check the wiring between each button and its action. A tap on a hidden button should also be shown to do nothing.

Right now every click in these tests names a component and a method, sometimes with arguments: "click LevelSelectManager loadMap2Level 7", "click FeedbackWindow show false". The harness calls that method, so the tests only prove the managers behave. They never touch the buttons in the scene. The scene builder creates PlayButton, ResetButton, RateButton, LikeButton, the Level_N buttons and the rest as plain buttons with no OnClick. Nothing ties a button to its action, and nothing checks that a button is visible before it counts as pressed.

The fix belongs in the scenes. Each button gets the OnClick a designer would set in the inspector. For example, PlayButton gets menu.levelSelect. Each Level_N button calls loadMap1Level(n) for n up to 6 and loadMap2Level(n) above that. FeedbackAcceptButton calls feedback.show(false). The harness's "click" then takes a button name and fires that button's OnClick. I could instead keep the method-call form and add a separate visibility check. That would still leave the wiring untested, and the mapping from button to method would live only in the tests. Going through the button tests both at once.

The hidden-button case needs care. The old random-mission test only asserted that RandomMissionButton was not shown. Now I can tap it while it is hidden and assert that the harness says "no button RandomMissionButton on screen" and that the scene stays VehicleSelect. That proves a hidden button is unreachable, not merely invisible.

Level_2 is still locked when it is tapped, so the test still expects to remain in VehicleSelect. Level_7, once unlocked, should load Level2, which checks the loadMap2Level branch. In the escape test I open the shop with ShopButton and keep the check that ShopBackground closes after Escape. I drop the scene-name assertion there, and I should confirm the test name still matches what it now checks. I still need to look at how ShopButton is wired, since it has moved out of the level-select block in the scene builder.

This is broader than the menus. The shop tests, which now tap Item2/PurchaseButton and similar, and the level tests, with OpenDoorsButton, CloseDoorsButton and BonusAcceptButton, move to the same style. The door buttons probably need pointer-down and pointer-up handling rather than a single OnClick. The tests should pin down three things: each named button reaches the right manager call with the right level number, a locked level is refused, and a hidden button does nothing at all.